Several customer-facing actions misbehave. The AJAX lookups GetResults and GetAns throw when their parameter is missing, instead of returning an empty result. Password recovery displays the customer's existing password rather than issuing a fresh one. Logout leaves an admin signed in. Registration keeps the uploaded picture's original file name, accepts any file type, and sends the user home when the form fails validation, so they never see the errors. These paths should fail gracefully and behave as users expect.

GetResults and GetAns call Equals("") on their argument. When model binding supplies null, that call throws instead of taking the early return of Json(null). Checking with string.IsNullOrEmpty covers both null and empty and keeps the early return for each. In the recovery branch, ViewBag.password is set straight from emailC.password, which shows whatever is already stored. I want to assign a new 12-character value taken from a Guid, call check.SaveChanges, and only then put it in ViewBag.password. That way the page shows a password that will actually work from now on.

Logout clears only Session["customer"]. AdminController is getting an OnActionExecuting guard that redirects when Session["admin"] is null, so Logout must also null Session["admin"], or an admin would stay signed in.

For the registration upload, I'm replacing Path.GetFileName(file.FileName) with a Guid plus the original extension. Two users uploading "photo.jpg" then no longer overwrite each other. Before saving, I check the extension, lowercased, against .jpg, .jpeg, .png and .gif. A file with no extension fails that check. On failure I add a model error on "path" and return View(c). The same check is going into the admin portfolio upload so both behave alike.

The outer branch, probably gated on ModelState.IsValid, currently falls through to RedirectToAction when it is false. An else that returns View(c) lets the errors render. Tests should cover null arguments to both JSON actions, recovery returning a changed and persisted password, logout clearing both session keys, uploads with a bad or uppercase extension, and an invalid form re-rendering the view.